Exporting the curve chart as an image is broken. The WPF bitmap comes out empty or throws, and the System.Drawing image is unusable once the export method returns. Both exported images should be complete and stay valid after the method returns.

Both export paths write the chart into a MemoryStream with _chart.ExportToImage and then read it back inside a using block. After the write, the stream position sits at the end, so the reader starts at the end and finds nothing. The WPF path sets StreamSource on a BitmapImage with the default cache option, which loads lazily. The stream is disposed when the using block exits, so any later decode fails. The GDI+ path returns Image.FromStream(ms). GDI+ needs its source stream to stay open for the life of the image, so the returned Image breaks once ms is disposed.

In both paths I rewind the stream to 0 first. For the BitmapImage I set CacheOption to OnLoad so EndInit decodes the image fully before the stream goes away. For the GDI+ path I load into a temporary Image and return a new Bitmap copied from it, so the result owns its own pixels. The alternative of keeping the stream alive would leak it to the callers, so I don't do that. Tests should check that both results have non-zero size and can be drawn or saved after the method returns.